The BNC-2121 accessory entry, along with the other DAQ accessory entries, no longer fits the current accessory helper and builder API. Its `CreateRoot` and `SetValue` calls pass arguments by parameter names that the API probably no longer uses, and the file imports `NationalInstruments.SystemDesigner.SystemModel`, which it should not need. The entry should build again and register exactly the same accessory data it does today.

Right now the entry calls `CreateRoot` on `IAccessoryHighLevelHelper` with the named arguments `kind`, `label`, `hardwareName` and `hardwareIdentifier`. It then makes three `SetValue` calls named `owner`, `symbol` and `value`. These set reset modes to 0, self-test modes to 0 and self-calibration to false. Named arguments bind to parameter names, so a rename on the API side breaks every call, and the helper's identifier parameter is now probably called `identifier`. I'll pass kind, label and hardware name in order, which keeps them safe from future renames. I'll keep the final argument named as `identifier: null`, because a bare null says nothing to the reader and could make overload resolution ambiguous. The `SetValue` calls become plain positional calls.

Going positional means the order now matters. I still need to confirm that `CreateRoot` takes kind, label and name in that order, and that `SetValue` takes owner, symbol and value in that order. I also need to check that the false call still binds to the bool overload. Dropping the `SystemDesigner.SystemModel` import assumes nothing in the file still needs that namespace, which I'll confirm by building. The sibling entries (BNC-2110, BNC-2111, TB-2705, SC-2075, TBX-68 and others) follow the same pattern and need the same edit. A test should check that the built root still has the DAQ accessory kind, the label, hardware name "NIBNC2121_4E9" and a null identifier, plus the three capability values.